Some names in PvpController say nothing about what they hold. PlayerColor takes a parameter called `num`, AddExp takes another `num`, and the network-traffic check adds the incoming and outgoing queue warning counts into a local called `network`. The cleanup loop over child objects also keeps a throwaway local that repeats `child.gameObject`. These names make the code harder to follow when someone is working on matchmaking, experience or lag warnings. The wanted outcome is clearer, self-describing names and simpler expressions, with no change in behavior.

PlayerColor switches on an int called `num` to map a player number to a colour name such as "Blue". AddExp takes a float `num` that is the experience gained. It computes `leftOver` from `expSlider.value + num - 1f`, adds `num` to the slider, and stores `num` in `lastExp`. In the timer block, `network` is the sum of `currentQueueIncomingWarnings` and `currentQueueOutgoingWarnings`. It is compared against `warningTreshold` and put into the "intertubes are slow" message. None of these names says what the value means.

I'll rename them to `playerNumber`, `exp` and `queueWarnings`, and change every use in the same method. The arithmetic, the comparison and the message text stay exactly as they are. In the child-cleanup loop, `go` is assigned from `child.gameObject` and then used only once, while the same condition already calls `child.gameObject.name`. I'll read `child.gameObject.activeSelf` directly and drop the local, so both parts of the condition use the same expression. The call to RemoveInstantiatedGO is unchanged. I considered renaming `warningTreshold` as well. It is a field, though, and may be referenced elsewhere or serialized, so I'll leave it alone.

All of these names are parameters or locals, so no caller changes. C# callers may pass these arguments by position or by name, and a named argument like `num:` would still need checking. A full project search for `num:` and for the method names should confirm nothing else needs updating. There is no new behavior to test. The useful checks are that the code compiles and that PlayerColor, the exp level-up overflow and the lag warning text come out the same as before.